The net handler base class does not build cleanly once `System` is imported alongside our own tuple utilities: its unqualified `Tuple<ulong, short>` keys can refer to either tuple type. It also forces every handler to implement object spawning and sync-object lookup, even handlers that have nothing to spawn, such as the one used for the lobby. I want the base class to compile without that ambiguity, keep the same keying behaviour for compacted and delta-tracked messages, and let handlers that do not deal in synced objects leave spawning and lookup out.

Right now `iHRDNetHandler` keys `_messageBucket` and `_deltaMap` by an unqualified `Tuple<ulong, short>`, and `UnregisterObject` reads `delta.first`. That lowercase field belongs to the `Unitilities.Tuples` tuple, not to `System.Tuple`, which exposes `Item1`. The same file also uses `UInt64`, so `System` is probably imported. In that case the bare name `Tuple` can resolve to two types, and the compiler rejects it as ambiguous wherever it appears: the field declarations, `SendCompactMessage`, the remove list in `UnregisterObject`, and the `dtu` key built in the delta loop.

I could move to `System.Tuple`, but then `first` becomes `Item1`, and I would be trusting its equality and hashing to match the custom type's. These keys decide when a pending message is coalesced and when a delta is replaced, so I don't want to change that behaviour quietly. A `using` alias at the top of the file would also work. Spelling out `Unitilities.Tuples.Tuple<ulong, short>` at each use is wordier, but it is explicit, stays inside the places that need it, and leaves the file's other names alone. So I'll qualify every occurrence and keep the custom tuple.

The second problem is that `SpawnObject` and `GetSyncObject` are abstract. A lobby-type handler owns no synced objects, yet it has to stub both methods. I'll make them virtual and return null by default. Handlers that do spawn objects keep their overrides unchanged. Every caller then has to accept a null `GameObject`. The player-goto script also needs fixing: it currently applies `as HRDPlayerBrain` directly to the `GetSyncObject` result, and that result is a `GameObject`. It should fetch the component instead and guard against null. Other callers of these two methods probably need the same null check, and I still need to review them.

For tests, the first requirement is that the project compiles with `System` in scope. Beyond that, two `SendCompactMessage` calls with the same ID and flag should still leave one entry in the bucket, and different flags should give separate entries. `UnregisterObject` should remove every `_deltaMap` key whose `first` matches the ID and nothing else. The first state of an object should still always be sent. Finally, a handler that overrides neither spawning nor lookup should get null back from both methods without throwing.